Three tests in JobTests begin with the same setup. Each one selects the 100 mode, places a piece at 1.513 on the floor, and then waits 40 frames. That repetition hides what the setup is for, which is a tower whose record is 5, with the camera ending one step up. It also means any tuning of the setup has to be made three times. The tests should share one named setup that explains its purpose, and their behaviour should not change.

Three tests start with the same three calls: GameOverCountsPlaySavesRecordsZoomsOutOnce, ZoomTogglesInAndOut, and RestartClearsRoundAndNextGameOverPlaysEndAgain. The calls are scene.ui.SelectMode(1), Place(1.513f, Floor) and GameScene.Frames(40). The offset 1.513f and the 40-frame wait are magic values. Nothing in the tests says that they produce a single note with a record of 5 and a camera one step up. The later assertions depend on exactly that state, so it should have a name. If the offset or the wait ever needs adjusting, all three copies currently have to be kept in sync.

I plan to put those three calls in a private helper beside Place, with a summary comment that describes the resulting state, and to have each test call it. I considered moving the calls into the constructor. I rejected that because the other tests in the class start from different states. The helper must keep the same order and the same frame count so that each test behaves as it does now. Everything after the setup stays inline in each test, including the fail-zone drop and the SetFriction call. No production code changes. The existing assertions remain the check, and they should pass unchanged.